Swiping the draggable selection menu and letting go over a card can still act as a tap on that card. Once a drag has moved far enough to count as a swipe, releasing the finger or mouse should not select the card underneath.

Right now a single move of more than 10 px sets menuItemsEnabled to false, but on mouse-up, or when a touch ends or is cancelled, the code calls HandleSnapping and then sets menuItemsEnabled straight back to true. The card button most likely registers its click on release. If that check runs after this reset in the same frame, the button sees items enabled again and the swipe still fires as a tap. Setting the flag back to true at the exact moment of release is what undoes the guard.

My fix is to stop re-enabling on release, in both the mouse branch and the touch branch, and to re-enable on the next press instead. I will update the comment to say "until the next press". I still need to check whether a press handler already sets menuItemsEnabled back to true. If it does not, I must add that for both mouse-down and touch-began, or the menu stays disabled for good after the first swipe. Tests should cover two cases: a swipe followed by release selects nothing, and a later plain tap still selects a card.